When a PDF stream's dictionary carries no length entry, reading the stream treats the reported length as exact. The data comes back truncated or the read goes wrong. Streams with no dictionary length should get the same enlarged-buffer handling as streams whose length is otherwise unknown.

Right now the read path marks the length as unknown in only one case: the reported nLength equals 200 times the dictionary length taken from GetGeneration(). Then it multiplies nLength by 20, sets bUnknownLength, and later shrinks the string to the count actually read. If the dictionary has no length, GetGeneration() probably returns a negative value. The 200× comparison then fails, and the reported count is used as is. The fix is to treat a negative dictionary length as unknown as well, alongside the existing equality test. I'm pulling GetGeneration() into a local nDictLength so it's called once and the condition reads clearly. The name GetGeneration is unclear for something that returns a length, but I'm leaving it alone.

Edge cases: a dictionary length of zero still only matches when nLength is also zero, so that case behaves as before. The negative check only catches a missing length if GetGeneration() actually reports absence as a negative value, which still needs confirming. Tests should cover a stream with no length entry that reads fully and is trimmed to the true count, and a stream whose reported length is 200 times a positive dictionary length, such as 1000 against 5, which should still get the enlarged buffer.